The guild-battle "choose players" board is hard to read. Its sign-up cost logic and club list use throwaway names like `array`, `array2` and `num`, so the same word means a club list in one place, a reputation cost in another and a loop counter in a third. The arithmetic is also full of redundant float casts that hide what is being computed. I want this class to read clearly, with names that say what each value is, so the cost rules are easier to review. What players see must not change: the club order, the cost shown and charged, and the messages.

Today `IELoadData` fills a local called `array` with the society's clubs sorted by level, highest first. When a team is being entered at stage 2, it leaves out clubs whose ids are already in `selectedIds`. It then copies that reference into `array2` just to loop over it and build a `PRIVORAGuildChoosePlayerItem` per club. The same method, the confirm path and the method that recomputes cost after a toggle each compute the reputation cost into a local named `num`. `ChangeState` also uses `num` as its loop index. The word carries two meanings in one class, and readers have to work out each time whether it is an index or a charge.

The fix is a naming and tidiness pass. The club list becomes `sortedClubs`, since that is what it is in all three branches. The extra `array2` alias goes away and the loop runs over `sortedClubs` directly. It never did anything beyond holding the same reference. Every reputation amount becomes `cost`, and the counter in `ChangeState` becomes `i`. I am keeping the `while` loop there rather than turning it into a `for` or `foreach`, to keep the pass narrow. The goal is to rename, not restructure.

The casts are the one place where I need to be careful that meaning does not shift. Expressions like `(float)needReputationPoints * costConstant` and `(float)minReputationPoints` are probably an int multiplied by or compared with a float. The worked example in the comment, 10 * 1.25, suggests `costConstant` is fractional. In C#, an int operand in arithmetic or comparison with a float is promoted to float anyway. Dropping the explicit cast therefore yields the same float product and the same comparison. `Math.Ceiling` has no float overload, so the float result is widened to double either way. The rounding is unchanged. I should still confirm the declared types of `needReputationPoints`, `costConstant`, `minReputationPoints` and `society.reputationPoints`. If any of them turned out to be an int-only combination, removing a cast would switch to integer arithmetic and change results. That is the real risk in this pass.

I am deliberately not touching the threshold logic in the confirm path or the order of the checks. The conditions, the early returns and the localized message strings stay exactly as they are. The same goes for the `isCup_` branch that hides the cost label and the format strings for the remaining-count and cost labels. Mixing behavioural edits into a rename would make the change hard to review. Anything about how the cost is checked deserves its own look separately.

Nothing outside this class should need to change. All renamed identifiers are locals. The fields and public methods such as `ChangeState` keep their names, so callers and any serialized references are unaffected. The comments that refer to the cost calculation still describe the same expressions and can stay.

A test should pin down that the displayed and charged cost is unchanged. With `needReputationPoints` of 10 and `costConstant` of 1.25, the cost should show 13. When `minReputationPoints` is higher, such as 20, it should show that floor. The club list should still be ordered by level descending, and at stage 2 it should still exclude already selected ids. `ChangeState` should still flip the toggle on every item in `guildChoosePlayerItems`.